Saving a met bill can attach its devices, parts and certificate dates to the wrong bill, and can return the wrong bill ID to the caller. Child rows and the returned ID currently rely on "the highest MetBillID in the table". That only holds when nobody else saves a bill at the same moment. When two users save concurrently, rows and IDs get crossed between bills. The child records and the returned ID should always belong to the bill that this save just inserted, whatever else is happening in the table.

The save method builds one SQL batch. It opens with the INSERT into MetBill. It then appends INSERTs into MetBillDevice, MetBillPart and MetBillCertDates, skipping null entries. Each child INSERT is written as "SELECT MAX(MetBillID), ... FROM MetBill", so each row takes whatever the largest bill ID is when that statement runs. The batch goes through RunNonQueryCommand. After that, a second, separate command runs "SELECT MAX(MetBillID) FROM MetBill" to get the ID to return. The existing comments already admit the weakness: all of this is correct only if no other bill is inserted in between.

The cause is that the bill's identity is never captured. MAX over the table is a guess about which row is ours. Under concurrent saves it can pick up another session's bill, both inside the batch and in the separate lookup afterwards. The lookup has an extra gap because it is a second round trip to the server. There is also a quieter problem. RunNonQueryCommand shows its own error box and returns 0 rather than throwing. A failed batch therefore still falls through to the MAX lookup, which hands back some unrelated bill's ID as if the save had worked.

My fix is to declare a variable right after the MetBill INSERT and set it from SCOPE_IDENTITY(). Every child INSERT then selects that variable instead of MAX. The batch itself ends with "SELECT @NewMetBillID AS 'MetBillID'" and runs through RunCommand, which returns a DataSet. The ID therefore comes back in the same round trip, and the separate query goes away. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on MetBill inserting elsewhere would change @@IDENTITY. I prefer it over IDENT_CURRENT because that function is table-wide, which recreates the original race. An OUTPUT clause would also work, but the variable fits the string-built batch with less change. Since the child rows no longer read from MetBill, the trailing "FROM MetBill" must be removed from each child statement. Otherwise every child would be inserted once per existing bill row.

On failure, RunCommand returns null instead of throwing. The existing follow-up code already expects that: touching ds.Tables throws, and its catch returns -1. So I declare ds before the first try and assign it inside, and the old lookup block goes away. I need to check that the compiler accepts ds as definitely assigned where the second try reads it. If the catch around the RunCommand call doesn't exit the method, I'll have to initialize ds to null at the declaration.

Edge cases follow from this. A bill with no devices, parts or dates still yields a valid ID, because the final SELECT only depends on the variable. The old comment noted that an empty MetBill table made MAX return NULL and the int cast throw. That path disappears, since SCOPE_IDENTITY is set after a successful insert. It is worth confirming that RunCommand runs the whole string as one batch, so the variable stays in scope for every statement. That is probably true, because the existing code already concatenates many statements. I also want the DataSet's table to be the one produced by the final SELECT. The INSERTs produce no result sets, so the first table should be the ID row.

A test should save two bills with distinct devices, parts and cert dates, ideally from concurrent sessions. It should assert that each returned ID matches the MetBill row whose child rows carry exactly that bill's data. It should also check that a bill with children gets one child row per non-null entry, not one per MetBill row. Finally, a deliberately failing batch should make the method return -1.